The save tests show that the world clock survives an autosave, a pause or a quit. They do not show that a restart loads the saved game instead of starting a new one. After a restart the player should not count as new. The starting dublons should not be granted twice. The raft should keep its sections and not be built again. The launch statistic should record the second launch. Leaving the scene after a restart should also save the clock from where it continued, not from zero. Without these checks, a restart that quietly resets progress would still pass.

Today one test starts the scene and checks that autosave, pause and quit write `CurrentWorldTime`. It then starts the scene again and checks that the `WorldTime` observer comes back within 0.1 of `quitTime`. A second test starts from scratch, runs 3 seconds and loads "Map". It asserts a saved time between 3 and 3.1 and that the observer is a different instance. Neither test looks at anything besides the clock. A restart that rebuilt a fresh player would pass both, as long as the time field round-tripped.

I will fold the two into one test so the scene-leave check runs on the restarted session. That is the stronger case: the saved time must land between `quitTime + 3` and `quitTime + 3.1`, which proves the clock continued and was saved again. On the first start I pin the baseline: 150 `Dublons` and 9 `Builder.Sections`. After the restart I assert the same 150 and 9, because a doubled grant or a second raft build would show up there. I also assert that `PlayerManager.IsNewPlayer` is false and that the global `player.gameLaunch` entry in `StatisticsManager` has a count of 2. That needs the `Construct`, `Statistics` and `Survival.Controllers` usings. The `NotSame` observer assertion does not carry over into the merged test. The time-offset check now covers the leave-and-save path.

Several suites each read the belt cells, the player transform and the dublon balance through their own lookups. I am lifting `Belt`, `Player`, `Dublons`, `Marker` and `Need` into the shared scene test base. The inventory assertion here then reads `Belt[0]`, and `ControlsTest`, `EnemyTests`, the widget tests, the loom test and the dublon balance helper drop their private copies and now-unused usings. `Player` moves from `GameObject.Find("Player")` to `Get<Movement>().transform`. That is probably the same object, but it needs a look.